When SetThreshold is called with index 10, a failed set followed by a successful save still reports true, so callers think thresholds were applied when they weren't. Separately, analysis parser failures surface with the reflection wrapper's generic message instead of the parser's own error. Both should report what actually happened.

In the SetThreshold path, `result` holds the outcome of `InvokeProtocol("SetThreshold", ...)`. For index 10 it is then overwritten by the outcome of `InvokeProtocol("Save")`. A rejected set can therefore be masked by a good save. I want the call to return true only when both succeed, so I AND the save result into the set result, casting the save result to bool. Other indices keep returning the set result alone. A test should pin the four combinations for index 10, especially set false with save true giving false. I also want to confirm the save is still sent after a failed set, since `&=` does not short-circuit the call.

The parser delegate is invoked through reflection. A parser's own AnalysisException therefore probably arrives wrapped, and `ex.Message` is the wrapper's text. Using `(ex.InnerException ?? ex).Message` keeps the parser's message and falls back when there is no inner exception. The sibling device implementations need the same fix. A test should check that a failing parser's message survives unchanged.